Entering the multiplayer page from the menu does not switch the game into online play. The game mode keeps whatever network type and sub-mode it had, so the online panel and room list never log in or list rooms. Returning to the start or single-player pages should also put the game back into offline story play, so the two paths do not leak into each other.

Today PageSwitch only toggles pages on each message: PageStart shows StartPage, the single-player message shows either StoryPage or SinglePlayerPage, and the multiplayer messages show MultiPlayerPage. Nothing touches the GameMode held by GameApp. NetworkSwitch and the room list log in only when TypeOfNetwork is MultiPlayer_Internet, so coming from the menu they stay idle. The page switch is where the player chooses online or offline, so I set the mode there. A small SetPlay helper fetches GameApp.GetInstance().GetGameMode() and sets TypeOfNetwork and SubModePlay. PageMulti and PageMulti_MultiPlayerMode set MultiPlayer_Internet with Multiplayer. PageStart and PageMulti_SinglePlayerMode set Single with Story, so backing out of the online page takes the game offline again.

I set the mode before Switch, so pages enabled by Switch already see the new type. Since IsConnNetwork now also needs a network manager, setting the type alone probably does not start packet pumping before a connection exists. An end-to-end test should build the menu, send the multiplayer message against a local GameServer with a Robot-created room, and check that the client logs in, lists the robot's room and joins it.